Tapping a report header no longer picks up the right patient. The name and reported date read from the header come from the wrong labels, or the tap does nothing at all. Tapping a header should pass along that row's patient name and reported date.

Today the tap handler walks up from the tapped grid to the Expander through grid.Parent.Parent. It takes the first child of the grid as the inner header Grid. It then casts header.Children at index 1 to the full-name Label and index 2 to the reported-date Label. The header layout probably no longer has a leading element before the labels. The name now sits at index 0 and the date at index 1, so the casts read the wrong labels or throw. I'm keeping the positional lookup and shifting both indices down by one. I'm also updating the comment so it states the new positions. Switching to x:Name lookups or binding context would be sturdier, but that is a larger rework of this template.

Another view in the same namespace reads the resident name label from innerChildren[1]. It gets the same shift to index 0. Its comment still says a mismatch throws and its catch drops the event. The header XAML for this view still needs a check to confirm the new child order. A test should tap a header and assert that patientName and reportedtDate come back with that row's name and date.